Customer numbers are not unique. When two customers are created within the same second, whether through the public-customer handlers or elsewhere, they get the same KeHuBianHao. Because hour, minute and second are not zero-padded, different times can also produce the same digits. Every newly created customer should get its own number, even when several are added back to back, so that records can be told apart.

In this handler, both add paths set KeHuBianHao the same way: the one that sets KeHuSuoShu to "1" and the one that sets it to "0". Each builds it from yyyyMMdd followed by Hour, Minute and Second, and none of those parts is padded. The value only has one-second resolution, so back-to-back adds collide. The unpadded parts also make the number ambiguous: 1:23:4 and 12:3:4 both end in "1234". Other handlers copy the same expression for contacts, sales opportunities and contracts, and a yyyyMMddhhmmss pattern is used for upload file names. Patching each copy separately would leave the same bug in many places.

So I'm putting one number generator in Common.PublicMethod and calling it everywhere. It formats the time as yyyyMMddHHmmssfff, with padded fields and a 24-hour clock. Under a lock, it takes the larger of that value and the last number plus one, so calls within the same millisecond still get distinct, increasing numbers. This only guarantees uniqueness within one process. If several servers run it, or the clock steps back across a restart, that probably needs a look. The numbers grow to 17 digits, so the storage column width should be checked. A test should add two customers in a row and check that the count of KeHuBianHao equals its distinct count.